Several XML doc comments in the voice dictionary code are written in Japanese. These include the summary on VoiceDictionaryBase, the remarks on Register, IsDirty and Load, and the summary on the entry equality comparer. Contributors and users who do not read Japanese cannot follow what these members do. The comments should be in English and keep the same meaning.

Right now VoiceDictionaryBase has Japanese summaries. The class one says the dictionary lives in memory, that Load and Store decide where it is kept, and that by default it holds a copy as of Save. Register says an entry for the same word replaces the old one. IsDirty says it compares with the saved entries as sets. Load says it returns the saved entries as new instances. DictionaryEntryEqualityComparer says it compares word, reading, part of speech and option. IntelliSense shows these text blocks to everyone, so an English reader gets nothing from them. I want a faithful translation only, with no change to code or behaviour.

The real risk is drift in meaning. "Replaced" has to stay tied to the same word. "As sets" has to keep the order-insensitive sense for IsDirty. "New instances" has to say that callers get copies, not the stored objects. For 品詞 I use "kind", matching the member naming, which is probably a kind or part-of-speech field, though I should check it. Other files with Japanese comments probably need the same pass. There is nothing to test beyond the build still succeeding.